The letter generation code in Salary.Classes.Letters no longer builds. The two places that insert cloned Open XML elements into a document fail with type conversion errors. It should compile again, and letters should come out exactly as before: same paragraphs, same tables, same order.

Both spots chain insertions with `lastAdded = lastAdded.InsertAfterSelf(clone)`. `InsertAfterSelf` returns the type of its argument. `CloneNode(true)` returns a plain `OpenXmlElement`, so the result no longer fits a variable typed more narrowly.

In the multi-line text loop, `lastAdded` is probably a `Paragraph`. The template `add` is a paragraph, per the comment, so the clone can be cast back to `Paragraph`. That keeps the variable's type, and the line that follows still sets the first `Text` descendant to the current line.

In the template-copy loop, the casting approach does not work. The copied children are either `Paragraph` or `Table`, so no single cast fits them all. Instead I declare `lastAdded` as `OpenXmlElement` rather than inferring it from `start`. Each insertion only needs the base type.

What else still needs a look: any other caller of `InsertAfterSelf` or `CloneNode` with similar assignments. A test should check two things. First, a multi-line value produces one paragraph per non-empty line, in order, and the template paragraph is removed. Second, a source body mixing tables and paragraphs is copied after `start` in its original sequence.